Several tests check that the game logs nothing containing "Error" to standard error while some step runs, and each one repeats a dozen lines of redirect, try/finally and restore. That boilerplate hides what each test asserts and invites copy mistakes. Each check should read as one short, obvious line.

In the mission test that taps btnGrenadeLaunch and then btnBack, and in the menu test StartShowsTheSavedMoneyAndRank, I capture standard error the same way. I save Console.Error, point it at a StringWriter, run the step (GameHost.Wait(4) in one, a Restart with preset dollar, gold and exp in the other), restore the old writer in a finally block, and then assert the captured text does not contain "Error". The logic is right, but it is copied in full each time, and only the inner call differs.

I'll move the capture into a protected static helper on TestBase that takes an Action and returns the captured text. Each test then becomes a single Assert.DoesNotContain line. The helper must keep the finally restore, so that a throwing action still gives back the real stderr and later tests are not affected. Returning the string, rather than asserting inside the helper, leaves each test free to check the log however it needs. I'll also check for other copies of this pattern elsewhere in the tests.